The interop wrapper for AnimationClipAsset is hard to read and review. It casts every argument to Il2CppObjectBase by hand. It spells out the full MELRERO namespace path for its own type and prefixes its own static fields with the class name. It also stores invoke results in locals that are never used, or copies them into a second local before use. Sibling wrappers in the animation assemblies are getting the same tidy-up. I want this class brought to the same plain style, with exactly the same runtime behaviour.

Today CreateAnimationClipRepository works like this. It checks that `this` is non-null through Il2CppObjectBaseToPtrNotNull and puts the container pointer into a one-slot stackalloc array. It resolves the method virtually on the instance and calls it through il2cpp_runtime_invoke, then rethrows any native exception recorded in `exc`. A zero result maps to null; any other pointer is wrapped in a new IAnimationClipRepository. Along the way the result sits in `num`, is copied into `pointer`, and is then assigned to a third local just so it can be returned. The constructor does something similar. It keeps the runtime_invoke result in `num`, never reads it, and passes a `(void**) null` argument array. The static constructor repeats `MELRERO.Animations.FrameworksAndDrivers.AnimationClipAssets.AnimationClipAsset` as the generic argument four times and qualifies each NativeMethodInfoPtr field with `AnimationClipAsset.`.

None of this is wrong, but it is noise. The explicit `(Il2CppObjectBase)` casts are implicit upcasts. The `AnimationClipAsset.` prefix on static fields is redundant inside the class. The dead locals make a reader wonder whether the return value matters. I'll write the return as a single conditional straight off the invoke result, rename `num` to `result`, drop the unused local in the constructor, and pass a plain `null` for the argument array. This matches how the sibling wrappers (SpriteAnimationInteractor, NormalizedAnimationSound, IAnimationClipRepository) are being cleaned up.

I'll use the short type name rather than keep the fully qualified one or add a using alias. Inside the class body, `AnimationClipAsset` binds to the enclosing type first, so an alias would add nothing. I do need to confirm that the enclosing class really is the MELRERO one that the qualified name pointed at. The method signature mentions ST.Animation and ST.Animations namespaces, and if the enclosing type were a different AnimationClipAsset, `Il2CppClassPointerStore<AnimationClipAsset>` would silently key a different store entry. The strings passed to GetIl2CppClass stay the same, so the native lookup itself doesn't change. Only the managed generic argument could.

The casts need a similar check. Removing `(Il2CppObjectBase) this` is fine, since the class derives from ScriptableObject. Removing it from `container` only compiles cleanly if IAnimationContainer is a wrapper class deriving from Il2CppObjectBase, as IAnimationClipRepository is. I expect it is, but I'll confirm. I also need to confirm that Il2CppObjectBaseToPtr has no other overload that a bare argument would bind to instead.

The ordering has to stay exactly as it is. Il2CppException.RaiseExceptionIfNecessary must still run before the result is inspected, so a native exception surfaces before any wrapper is built. The zero-pointer check must still return null rather than a wrapper around IntPtr.Zero. In the constructor, dropping the local must not drop the call: runtime_invoke still has to run for its side effect of executing the native constructor. The CallerCount and CachedScanResults attributes and the metadata tokens passed to GetIl2CppMethodByToken stay unchanged.

There is no behaviour to pin down beyond what already exists, so the main check is that the assembly builds without new warnings or ambiguities. A test, if one is practical against a live runtime, should show three things. Constructing an AnimationClipAsset still invokes the native constructor and propagates its exceptions. CreateAnimationClipRepository dispatches to a native override and returns null when that override returns null. It returns a usable IAnimationClipRepository otherwise. It would also be worth asserting that `Il2CppClassPointerStore<AnimationClipAsset>.NativeClassPtr` is non-zero after the static constructor runs, which confirms the short name still refers to the intended type.